The card deck for the memory game is hard-wired to twelve animals. The draw in the card-generation code picks an animal index from a fixed range of 0 to 11, and the loader in the other class also loops exactly twelve times. If someone adds or removes animals in the name list, the draw either never uses the new ones or points past the end of the list. The deck should follow whatever animals the data holds, so the roster can change without touching game logic. A few small tidy-ups in the same class are welcome too.

Right now each card id is drawn as Random.Range(0, 12) * 10 + Random.Range(0, 3). The comment even says Animals needs at least 12 entries. The loader in GetData also runs a literal 12-iteration loop over EngNameList. So the count 12 is copied into two places that have to agree with the name array by hand. A shorter list makes the draw point past the end, and a longer one is never fully used.

I'll take the upper bound for the animal part from getAnimals.Animals.Count, and make the loader loop to EngNameList.Length. Then the list's own size is the single source of truth. I considered adding a shared constant, but that still has to be kept in step with the array. The variant part stays below 10 because of the /10 and %10 decoding, and that limit is unchanged. I'll reword the comment to say the first part is any index of Animals.

Edge cases. The variant draw stays at 3, but I still need to check that each AnimalData really has pictures for variant indices up to 2. I also need to check that the duplicate-redraw loop can still end. It needs enough unique ids (animal count times 3) to fill CardNumbers, so a very small roster could make it spin forever. That deserves a look or a guard.

While I'm in the file, I'll do some tidy-ups that keep the same behavior:
- drop the redundant "as Button" cast on Instantiate,
- inline the temporary string in the time-table save,
- inline the temporary string in the timer coroutine.

A test should build the deck with a roster of a different size and assert that every decoded animal index falls within Animals.Count.